The boolean reader in the converter utilities only understands "true" and "false". The XML writers also write "yes" and "no", so those values fail to parse and the stored setting is lost. Both spellings should read correctly, whatever their case.

Today the reader trims spaces, newlines and carriage returns from the text. If anything is left, it hands the text to Convert.ToBoolean. That call accepts only "true" and "false", case-insensitive, and throws on "yes" or "no". The surrounding catch swallows the exception, so retval probably keeps whatever it held before, and a "yes" silently reads as the default. The writers produce both forms, so this is a real data loss. I want "yes" to be true and "no" to be false, both case-insensitive, with everything else still going through Convert.ToBoolean. That way "true" and "false" behave as before, and unknown text such as "1" still ends in the catch. I keep it as one short-circuit expression rather than a lookup table. The fallback stays exactly what it was, and "no" never reaches Convert.

Tabs are not among the trim characters, so a tab-padded "yes" still fails; I leave that alone. Empty input still leaves retval untouched. Separately, I'm dropping the using of Privevex.noah.DataInterfaces, as other files do. I should confirm nothing in this file needs it. A test should cover "yes", "YES", "no" with a trailing newline, "True", "false", and a junk value that falls to the catch path.